The local counters at the top of the monster attack phase have names like knowledgeOgres and knowledgeTrollsMagi. They have nothing to do with what the counters actually carry. One is passed by reference into every attack routine. The other six are passed into the hedging check for attacks on player-friendly monsters. Anyone reading or changing the hedging or shield logic is misled about what each value means and which slot it fills. Please give these counters names that say what they track, with no change to game behaviour.

MonstsAtk declares seven integer locals at the start of the round, all set to zero. The first is knowledgeOgres. It is passed by reference to each call of PerformAttackRoutine, including the second call a hasted monster gets. The other six go by reference to HedgedWhenAttackingPlayerFriendlyMonster. They are used at two call sites: one where a monster's aggro target is a player-friendly monster, and one where the monster is attacking the player. Because they are declared once per call of MonstsAtk and shared by every monster in the loop, they work as per-round running totals. Nothing is wrong with the logic. The names are simply unrelated to the data they hold.

Going by the argument positions, the first counter is probably a count of attacks made against the player's shield this round. The six hedging arguments are probably running hit-dice totals of monsters already held off in each category: undead, air, earth, fire and water elementals, and a general elemental bucket. That fits how a protection effect with a hit-dice budget would be used up across several attackers in one round. I still need to open HedgedWhenAttackingPlayerFriendlyMonster and PerformAttackRoutine and confirm their parameter order and meaning. That way each name matches the slot it fills, not just my guess.

I am keeping this a pure rename. I could fold the six counters into an array or a small struct, since they are always passed together. But that would change the callee's signature and reach into other code. The goal here is only to make this method honest without changing anything it does. The declaration order and the call-site argument order also differ, and that is fine. What matters is that each renamed variable keeps the exact argument position its old name held. By old name, that mapping is: GenericOgre to undead, GenericTrolls to air, OgresSpecific to earth, TrollsSpecific to fire, OgresMagi to water, TrollsMagi to general. I have to apply it the same way at both hedging call sites. A swap would quietly move hit dice into the wrong bucket and still compile.

Some edge cases are worth keeping in mind even though the rename does not touch them. Both hedging call sites share the same six counters, so the budget spent against a friendly monster counts toward the budget against the player in the same round. I should keep that sharing exactly as it is. The hasted second PerformAttackRoutine call uses the same shield counter as the first in both branches, so a hasted monster adds to the shared count twice. The counters reset only when MonstsAtk is entered again.

Nothing else in this method needs to change beyond the declarations and the six places they are passed. The comment about the snapshot loop stays as is. I should search for any other reference to the old names inside the method, so that no stale identifier is left that would fail to build.

A test should pin down that behaviour is identical. Take a round where several monsters of the same category attack while protection is up. Check that the hedging budget runs out at the same attacker as before, whether the target is the player or a friendly monster. Also check that shield-related results for a hasted monster match across the two attack routines. If an existing combat test covers hedging, running it unchanged is the main guard against a mis-ordered argument.